The favourites list in the join tool ignores the library type and option it has just worked out. It always asks for goods favourites, so paving favourites never show. Favourites should come from the right library and respect the paving option unless the user picks filter options.

The method sets up a resource type, resType, which some branch sets to the Paving library id. It probably also sets an optionIds value derived from the paving name. The call to APIHelper.GetFavoriteAssets then throws both away. It passes WebConfigHelper.GetLibraryTypeId(LibraryType.Goods) directly and always sends TransformFileter(filterDict) as the option argument. So whatever the caller is browsing, the request goes to the goods library, and the paving option is never used.

I'll pass resType and optionIds into the call. I won't simply swap the type argument and keep the filter expression. The filter dictionary still matters: when the user has selected filter options (filterDict.Count is not zero), those should replace the paving-derived option id. When none are selected, the paving option should go through. The style filter argument, the page size of 16 and the status handling stay as they are. A test should check three things. Paving favourites are requested with the paving library id. An empty filterDict keeps the paving option. A non-empty filterDict sends the transformed filters instead.